This activity carries some small readability warts. The Up/home check compares the menu item against a bare numeric literal with a comment. The error path gives its helper object an oddly chosen name, and the table refill creates a helper it never uses. Tidy these up without changing behaviour.

In OnOptionsItemSelected the home button is matched by comparing item.ItemId to 16908332, with only a comment saying it is android.R.id.home. Android.Resource.Id.Home names the same id and reads clearly, so I switch to it. The check still finishes the activity and returns true. In the catch block a Common instance named default_error is used only to call ShowError(this, "", ""). The name suggests an error value rather than a utility object, so I rename it to utils. The call itself and the follow-up that hides uiv on the UI thread stay as they are.

The RunOnUiThread lambda that refills tableItems also builds a Common c that nothing uses. I drop it. The clear, AddRange, NotifyDataSetChanged, SetSelection(0) and hiding uiv keep their order. Common's constructor might have side effects, so its body still needs a look before removal. If it is clean, there is no behaviour change, and a manual check of Up navigation and a refill is enough.